The loop that copies configuration settings onto the document's properties uses a loop variable named `item2`. The name says nothing about what the variable holds and makes the loop harder to read and review. The wanted outcome is a descriptive name, with behaviour left exactly as it is.

The outer loop walks `docProperties` as `ConfigurationItem` values. For each one, it looks in `m_oDocument.PropsDocument` for the first `DriverDocumentProperty` whose `Name` matches exactly. It sets that property's `IsConnection` from the item's `Comm` and breaks out of the inner loop. It then calls `ApplyConfigurationVisibility` with the item. The name `item2` is meaningless and suggests there is some other item in play, which there is not. I am renaming it to `configItem` because that matches its type and role.

This is only a local rename. The match logic, the break on the first match, and the order relative to `BuildReadSubscriptionPanel` all stay the same. Nothing else in this method has to change. The same cleanup of numbered names is going on elsewhere in DriverEditor: the clipboard format loops and the tag-conflict error entry. A test only needs to confirm that `IsConnection` and visibility still come out as before, and any existing coverage should already do that.